The shared UI test fixture starts the server, writes alice's settings and launches the program once, and nothing more. Tests cannot log on or off through the login screen, restart the program, find and answer a dialog or message box, or have another user act against the server. So logon failures, being logged on elsewhere, a lost connection, contact lists and presence changes go untested. The fixture needs to support these scenarios, and it should start the program the same way its command line does, so that a restart behaves like a real relaunch.

Right now the fixture's setup does several jobs in one block. It starts the phone server from accounts.txt, clears Entry.UserApplicationRegistryKey, writes Username, X, Y and Splash under RegistryPath, and launches Entry.Main on a background STA thread. It then waits until a visible frmMain with a handle exists and waits for mInitialized. The thread is a local, so nothing can join it later, and the whole launch happens only once. That one-time launch is the reason restart scenarios are out of reach.

To fix that, I am moving the launch into a public Start() and keeping the thread in a static field. Restart() can then close the main window, assert that the thread ends within 15000 ms, and call Start() again. Closing goes through LogOff first, as a user would, so the program is never shut down while still logged on to the server. I am also dropping the line that clears Entry.UserApplicationRegistryKey, so the program reads its settings exactly as it does when launched from the command line. That probably also means a restart sees whatever the previous run saved. The mInitialized wait now passes Main instead of null. Elsewhere the fixture passes the form whenever the condition reads a form field directly, and passes null when the condition already goes through Ui. So the form argument probably makes the check run on the window's own thread rather than the test thread.

The new helpers deal in control names, because the fields are private and the existing Get and Call reflection helpers already reach them. Click, Text and SetText wrap the control access in Ui. State and PhoneState turn mCurrentState and mCurrentPhoneState into strings. Logon fills in txtUsername and txtPassword, clicks butLogon and waits for "Phone2Phone". LogOff clicks butLogout only when the state is not already "Login", which means tests can call it freely at the start and end without knowing where the previous test left the window. LoggedOn combines the two. Window looks through Application.OpenForms by type name for a visible form, and Answer sets a DialogResult on the dialog's thread. Together these cover both the program's own dialogs and message boxes.

For the other side of the conversation I want a plain ZPhone client rather than a second copy of the program. Client connects, logs on from inside OnConnect, waits up to 10 seconds for OnLogon, then sets its status to Online. Request sends a message and blocks until ResponseReceived fires, returning the result. With these, a test can log carol on a second time to trigger the "Multiple user logons detected" path, or have bob change status to drive presence.

Contacts builds the shared fixture data. Alice gets the phone-only contact Abe as a plain number and the PC contact Bob, and bob gets Alice, the PC contacts each through a contact request followed by an acceptance. This data lives on the server for the whole run, and adding it twice would probably fail, so a static flag makes sure it is set up only once. It also means tests that delete contacts must not remove what the others rely on. While writing deletion coverage, the form's delete path also needs its local rows marked deleted when the delete message is sent.

The tests should pin down several things. Logon fills the tree with Abe:1 and Bob:2 and shows "Ready". Logout returns to the login screen. A wrong password and a stopped server each show their own message. A lost connection enables timerReconnect and logs on again once the server is back. Bob's status changes re-icon and re-sort the tree, and alice's own status set from the menu reaches bob.